The expression parser crashes with an exception on short input. When the trimmed text after a function name, or the whole trimmed expression, is shorter than the argument-list opener or the operator-plus-opener string, the parser throws instead of deciding there is no match. Short input should be handled quietly as "no match" so parsing can go on.

In the branch that checks whether the remainder starts an argument list, the code trims `remainder` and calls `Substring(0, argListOpener.Length)` before it compares. If the trimmed text is shorter than the opener, `Substring` throws an `ArgumentOutOfRangeException`. The check built on `OriginalLanguageOperator` followed by `ParameterListOpener` has the same fault: it takes a prefix of `expressionString.Trim()` as long as `testString`, with no length check. The comments in the code already say both of these throw.

The fix is to trim once into a local variable and guard the `Substring` with a length test, so that `Length >= opener length` is checked before slicing. A shorter string cannot match, so falling through to the non-match path gives the correct answer. I could use `StartsWith`, but that would skip `StringsMatch`, which probably carries the case-sensitivity rules, so I keep it. Tests should cover an empty string, whitespace only, a string one character shorter than the opener, and a string exactly as long as the opener, which must still match.